A folder of venue items gives no direct way to ask whether it holds an item with a given key. Its list of all nodes, including those in nested folders, is a live query rather than a fixed list. Callers such as the rack and array collections need both: a membership check by key, and a node list they can count, index, and keep using while they change the folder.

Today, to learn whether an item with a given key sits in this folder, a caller has to walk the items and compare keys itself. I want one method that asks whether any of the folder's own items has a key equal to the given one. It checks `_items` only, so an item inside a subfolder does not count. It relies on `Key.Equals`, so I still need to confirm that every item has a non-null key and that the key types compare by value.

`AllNodes` returns `AllVenueDevices.OfType<Node>()` unevaluated. Each enumeration runs the query again, and looping over it while adding or removing items probably fails. Returning a `List<Node>` built with `ToList()` gives callers a snapshot they can count and index. Changing the declared type is a public API change, so existing callers need a look, though code that treats the result as an `IEnumerable` still works. Tests should check three things: the key check is true for a direct item, false for a key found only in a nested folder, and `AllNodes` is not affected when an item is removed after it is read.